Running the archive check in restore mode removes every unfixed row for an archive locator from the Validation.dbo.BadImages table, including rows whose status marks them as deleted. Those deleted-image records should survive a restore so the history of images actually deleted is not lost.

In the Restore branch, the tool runs a delete against Validation.dbo.BadImages keyed only on ArchiveLocator with Fixed NULL, and adds the affected row count to mNumRestored. The intent is to clear the "bad" flag for images that have come back, but a row carrying Status 'DELETED' is a record that the image was deliberately removed. Wiping it on restore discards that fact and also inflates the restored count.

The narrowest fix is to add a Status <> 'DELETED' condition to the same statement rather than reworking the restore flow or filtering rows in C# beforehand. One edge case: if Status can be NULL, the inequality evaluates to unknown and those rows would now be kept too. I still need to check whether Status is nullable. If it is, I should decide whether NULL-status rows ought to go on being deleted, and whether to add an explicit NULL test. A test should seed one row per status, including a DELETED one and a NULL one if the column allows it. It should then check which rows remain after a restore and that mNumRestored counts only the rows removed.